The card script's animation coroutines and card-upgrade code use misleading local names. Every timed animation loop keeps a variable called `startTime` that actually holds the time accumulated since the loop began, not a start timestamp. The upgrade routine calls the position of a card in the saved collection string `cardsBalanceArrayID`, which has nothing to do with balance. These names make the loops and the collection lookup harder to read and easier to misedit. Please give them names that say what they hold, without changing any behaviour, durations or saved data.

The upgrade routine reads the `cardsColl1` string from PlayerPrefs and indexes it with `cardID - 1` to get the card's level character. Later it passes that same number to `cardManager.ChangeCardStatus` for "collection1". So the value is a zero-based index into the collection string and into whatever the card manager keeps for it. Calling it `cardsBalanceArrayID` suggests a separate balance array, which there isn't. `cardIndex` says what it is.

The bigger issue is in the coroutines: `HideCard`, the deal-from-hideout routine, the show-and-return routine, the discard/burn routine, the celebration routine, the small shake loop, the shuffle routine and the final show-large routine. They all use the same pattern. A float named `startTime` is set to 0, each frame adds `Time.deltaTime`, and the do/while exits once it reaches a threshold such as 0.3f, 0.5f, 0.6f, 1f or 2f. A reader expects `startTime` to be a fixed timestamp compared against `Time.time`. Here it is an accumulator, so the name invites someone to "fix" the loop by comparing `Time.time - startTime`, which would break it. Renaming it to `elapsed` makes each exit condition read as "run until this many seconds have passed", which is what the loops do.

I'm only renaming. I could instead pull the repeated accumulate-and-yield pattern into a shared helper that takes a duration and a per-frame action. The loops are clearly similar enough to suggest it. But the bodies differ a lot: some mix Lerp and MoveTowards, some call `GameObject.Find` every frame, some change image colour, and some reset and reuse the variable across several phases. A helper would change the structure of every coroutine and risks small timing shifts in when the first frame runs. That is more than this request needs. Other oddities I notice stay out of scope, because this change is about readability only.

Every occurrence in a method has to change together: the declaration, the per-frame increment, the while condition, and each reset to 0 between phases. Several coroutines reset the variable twice, for example the discard routine and the celebration routine. Missing one would either fail to compile or, worse, quietly still compile if a field of the same name existed. So I still need to check that the class has no field called `elapsed` or `cardIndex` that the new locals would shadow or that a missed rename would silently bind to. In the shake routine the variable is declared inside the `for` loop, so each iteration gets a fresh one. That scoping stays as it is. The shuffle routine's loops also sit alongside `showPosition` and per-card checks, and those are untouched.

The edge cases are mostly about preserving exact values. Every threshold has to stay the same. The upgrade path must still index `cardsState` with `cardID - 1` and pass that same number to `ChangeCardStatus`, with the level check on '0' and '1' unchanged. Nothing touches PlayerPrefs keys or saved string formats, so existing saves are unaffected.

For verification, the project has to compile cleanly after the rename, which catches any missed occurrence. A behavioural check should confirm that each coroutine still runs for the same accumulated time before moving to its next phase or finishing. It should also confirm that upgrading a given card still calls `ChangeCardStatus` for "collection1" with index `cardID - 1` and the same level value as before. Running the deal, discard, shuffle and celebration animations in play mode should show identical timing and sounds.